Several tracking tests repeat the same two assertions against PlayerPrefs, reading the saved timer and counter under keys built from Key. This duplication makes the tests noisy and scatters key naming. Each test should state only the expected timer and counter values.

Right now the tracking test and the destroy-after-sleep test each end with two assertions. One reads PlayerPrefs.GetFloat(Key + "timer") and the other reads PlayerPrefs.GetInt(Key + "counter"), and they compare the results against 7f and 4, or 11f and 3. The logic is identical and only the numbers differ. If the persisted key suffixes or the storage types ever change, every copy has to be edited by hand. Other tests in the class probably make the same pair of checks.

I'll route these through a small helper in this test class, AssertSaved(timer, counter). It keeps the float and int reads and the key concatenation exactly as they are. Both tests then become one call with the expected values. I'm not changing what is asserted, and the order stays timer first, then counter, so a failure still points at the same value. The helper lives in this file because no other file is touched. I still need to check whether other tests in the class carry the same pattern and switch them over too. The expected values themselves stay the same.